The beat-triggered camera effect misbehaves. The loudest spectrum level is not picked correctly when music volume is reduced, so beats fire differently depending on volume. Repeated zoom pulses also drift, because each pulse zooms relative to the already-zoomed camera. Beats should trigger consistently at any volume, and zoom should always return to a stable baseline.

In the spectrum loop, the comment says the level is divided by volume, with volume 0 treated as 1, and `lvl` is assigned that normalized value. The comparison, though, uses the raw `spectrumData[i] * 2`. Comparing raw values against a normalized running maximum means that at volumes below 1 a larger bin can be skipped. I'll normalize both sides in the same way so the comparison and the assignment agree. At volume 0 the divisor stays 1, which avoids dividing by zero.

In the zoom coroutine, `zoomTarget` is computed from `mainCam.orthographicSize`. If a new beat fires while the camera is still zoomed in, the target compounds and the zoom creeps further each time. I'll base it on `startZoom`, which is probably the resting size captured at startup. I still need to check where `startZoom` is set. A test should check that overlapping pulses never push the size below `startZoom - zoomForce * force * 0.8`, and that the same spectrum gives the same beat level at different volumes.